When a quest starts and the response marks it special, the check for whether it is a running gil quest converts `group_id` from the response by itself. That duplicates the parsing just below it. The gil check should use the same group ID the rest of the block uses, so the values cannot drift apart.

In the `is_special` branch, `beforeIsGil` is computed by converting `ret_data["group_id"]` inline and checking `MenuCommon.UserCore.GilQuest` for it. The very next line converts the same key again into `beforeGroupID`. That value then feeds `Utility.getQuestStageData` along with `beforeQuestLv`. The two conversions give the same integer today. Still, the gil lookup and the stage lookup should plainly share one value, and parsing the field once is clearer.

I'll assign `beforeGroupID` first and then look up `GilQuest` with it. I'll keep the comment about running gil quests next to that lookup. The alternative is to keep the inline conversion and just reorder the lines, but that still leaves two parses of the same field. Behaviour should not change. A missing or non-numeric `group_id` fails at the first conversion either way. A test should check that a special quest whose group is in `GilQuest` sets `beforeIsGil` true, that one not in `GilQuest` leaves it false, and that `beforeGroupID` matches in both cases.